The behavior, condition and conclusion evaluation in the AI code still wraps every array element read in an explicit float cast. That clutters the arithmetic and can hide real type mismatches. The reads should be plain, with no change to the numeric results.

Right now the evaluation loop over NUM_BEHAVIORS and NUM_CONDITIONS converts each element of behaviors and conditions with a C-style (float) cast before combining them, and the total over nNumConclusions does the same for conclusions before deciding whether any state is chosen. These casts are probably left over from when the arrays held some other element type. If the elements are now floats, or are being made floats as part of this work, the casts do nothing except make a future type change go unnoticed. I'll drop them and read the elements directly into the float locals and the total.

Before trusting that, I still need to check each array's declared element type. If any turns out to be double, the implicit narrowing could draw compiler warnings. If any is an integer or an enum, the result is unchanged, but the cast was doing documentation work. A test should feed fixed inputs through both functions and confirm that the combined result, and the all-zero case where no state is chosen, come out exactly as they do today.